The data browser's paste commands no longer build against the reworked message-box and node types. The tree node type still carries the old product name. The paste helpers' override tuples now expect a domain-level button answer, not the UI message box's own button enum. The message box enum's members have also moved from upper-case to PascalCase names. The sample paste command should compile again against these types and keep the same decisions: overwrite, skip, apply-to-all and rename. The domain layer should no longer depend on the WinForms message box types.

This command has two paste entry points. One runs on the current node's OID and one takes an explicit folder OID. Both hand SamplePasteHelper.Paste a set of callbacks. Each callback asks MessageBoxHelper a question (YesAllYesNoQuestionInvoked, YesAllYesNoQuestion, CancelAllCancelRenameAllRenameQuestion). It then wraps the result's Button, and sometimes SaveAnswer and Renamed, in OverrideTuple, OverrideSaveAnswerTuple or OverrideSaveAnswerRenameTuple. At the moment those tuples receive MessageBoxEx.MessageBoxExResult.ButtonEnum directly. That ties whatever consumes the tuples to the UI assembly's enum. Near the end of the file, a helper returns whether the user answered ButtonEnum.YES.

The need comes from elsewhere in the solution. The tuples now take a UI-independent answer, so passing the raw ButtonEnum no longer fits. The node type has been renamed from ColibriNode to SelratiaNode, so the Execute signature that takes DataBrowser.ColibriNode has to follow. The enum member YES has become Yes, so the comparison has to use the new casing. The two usings for Selratia.Domain.Interfaces.UI and Selratia.Domain.Types probably only served the old tuple and answer types. Once nothing here references them they can go, but I'll confirm the build stays clean without them.

For the button conversion, I could write an inline switch in each lambda, or add a local helper in this command. That would repeat the same mapping in every paste command. The report-template and CanPaste commands have the identical pattern. I'd rather use one extension, ToButtonAnswer, on the button value and call it at every site. The mapping then lives in one place and each call site only gains a suffix. The extension is probably reachable through Selratia.Ui.Message, which this file still imports. I'll check that, because I'm dropping two other usings at the same time. SaveAnswer and Renamed pass through untouched. Only the button needs translating.

The main risk is in the mapping itself. YesToAll, Yes, No, Cancel, CancelAll, Rename and RenameAll must each land on a distinct answer. If YesToAll collapses into Yes, or RenameAll into Rename, the paste loop will keep re-asking or stop applying the saved choice. There is also a closed-dialog case: whatever Button reports when the window is dismissed must still map to a non-overwrite answer. The boolean helper at the bottom stays a strict equality with Yes. YesToAll does not count as true there, exactly as before, and I don't want to widen it by accident.

Other places have to move together. Every Execute override and PasteFromClipboard that takes the node needs the new type name. Every Override*Tuple construction in the other paste commands needs the conversion. Every comparison against the old upper-case member names has to be updated. The product-template paste compares result.Button against the enum to choose between replace and clone, and it should be checked carefully as it is touched. The same goes for the renamed contentType argument on the clipboard helper.

Tests should pin down the conversion table: each ButtonEnum value yields the expected domain answer, with the "all" variants kept distinct. A test on the bottom helper should show it returns true only for Yes, not for YesToAll or No. A paste test with a stubbed message service should confirm that the save and rename fields still reach the helper unchanged.